The markup parser does not recognise a comment whose closing run has more than two dashes, such as "<!-- note --->". It keeps scanning past the real end and swallows the content that follows. Any comment ending in two or more dashes followed by ">" should close correctly.

After "<!", the current code picks a terminator string, "-->" for comments and ">" otherwise. It then scans with a tiny matcher that, on a mismatch, falls back to 1 if the character equals the first terminator character, or to 0 otherwise. That fallback is wrong for "--->". After "--" the matched count is 2. A third '-' does not match '>', so the count drops to 1 even though the last two characters are still "--". The following '>' then fails to match and the comment runs on. The comment check also requires p->position + 1 < p->length, which is stricter than reading the single character at p->position needs.

Instead of fixing the fallback, I'll drop the matcher and remember the two previous characters. The loop ends on '>' when this is not a comment, or when it is a comment and the two preceding characters are both '-'. A '\0' still returns false. The bound check becomes p->position < p->length. Tests should cover "--->", "---->", the minimal "<!---->", "<!-->", a plain declaration ending at ">", and an unterminated comment returning false.